Almost every public property on this view model has a setter but no getter. Code can assign values such as titleHomePage, percorso, ActivityRunning, the image sources, Configuration, CancelCommand or IsLandscape, but neither the pages bound to it nor other code can read them back. Bound labels, images, enabled states and orientation therefore never show what the view model holds. Every one of these properties should be readable and return the value last assigned. Assigning them should keep working exactly as it does now, so that the screens reflect the view model's real state.

Each property in this view model follows one pattern. A private backing field sits next to a public property that only has a setter. Most setters compare the incoming value with the field and act only when it differs, and the rest of each setter body probably stores the value and raises the change notification. CancelCommand is simpler: its setter just assigns _cancel. None of them can be read. A data binding that targets one of these properties has nothing to read, and the notification it receives cannot be acted on. Code that wants the current Configuration, percorso or ActivityRunning value also has no way to get it.

The cause is simply the missing get accessor. No logic is broken. The setters already keep the backing fields up to date, so the data is there and cannot get out. That points to the smallest fix: give every property an expression-bodied getter that returns its existing backing field. I could turn them into auto-properties or move to a shared SetProperty helper, but that would rewrite the setters, and with them the inequality checks and notifications that work today. That is more churn and more risk than the problem needs. A getter that returns the field leaves every setter exactly as it is.

I need to match each property to the right field, because the naming is uneven. Configuration is backed by the lowercase configuration. XMLconfiguration uses _xMLconfiguration. NotificationIsVisible, BackgroundImage, IsLandscape and Orientation use unprefixed camel-case fields. nameFile, checkInternetStatus, statusDisabled and ActivityRunning have fields declared further from the property than the others. changeColor is a Command backed by _changeColor, and CancelCommand is an ICommand backed by _cancel. A getter that returns the wrong field would still compile whenever the types happen to match, so I will check every pair by eye.

For edge cases, a getter returns whatever the field holds. Before any assignment that is the type's default: null for the strings, ImageSource values and commands, false for the bools. Whether a view treats a null image or title sensibly is a question for the pages. I am not adding defaults here, because that would change behaviour beyond making the values readable. The image setters compare by reference, so assigning an equal but different ImageSource still counts as a change. Reading back gives the last instance stored, which is the correct result. The other views and pages that bind to these names probably need a quick look to confirm that their binding paths match the property names exactly, including the lowercase ones like titleHomePage and lblFile.

The same write-only pattern appears in the models. The device model will gain matching getters, and its header comment will say its properties read and write their fields. The nested bindable models will drop their private getters and add backing fields for their colours. I am keeping this view model consistent with those changes instead of leaving it the one place where values cannot be read.

A test should pin down the round trip. Assign a representative set of properties on the view model, such as a string, a bool, an ImageSource, Configuration and CancelCommand, then assert that each getter returns the same value or instance. A second assertion should check that assigning a new value still raises PropertyChanged for that property's name, so the unchanged setters keep their behaviour. A page-level test could also bind the page to the view model and check that a bound control shows the assigned title.